Printing the shoot sheet for the selected order in the camera-control booking screen has to keep working now that the order types are called 婚纱订单, 儿童订单 and 写真订单 instead of 婚纱, 儿童 and 写真. The screen still uses the old names, which probably stops it from building. Each order type should still print the same report as before.

When printing, the handler reads the current row's Ord_Type cell as a trimmed string. It compares that string with the integer value of an EnumPublic.OrderType member, also turned into a string. A wedding order goes to 拍摄打印表, a children's order to 外拍打印表, and a portrait order to 年代打印表. In every case it passes a Hashtable carrying strNumber from Ord_Number. The three members it names, 婚纱, 儿童 and 写真, are probably gone from the enum under those names and now read 婚纱订单, 儿童订单 and 写真订单. So the only fix needed here is to point each comparison at the new member name.

I am not adding aliases to the enum or switching to string matching on names. The row holds the numeric value, so the comparison only depends on the integers. I still need to check that the renamed members keep their old values. If they don't, rows already saved in the database would quietly fall through all three branches. Other places that refer to the old names probably need the same update, and I should search the project for them. A test should confirm that each stored Ord_Type value still leads to the same print type as before. It should also confirm that an unmatched type prints nothing.